When a configuration leaves out the "Do not update immediately if modified in past (seconds)" setting, the property ends up at 30 seconds, but the configuration editor shows 120 as the default. Omitted settings should get the advertised 120 so that what admins see matches what actually runs.

DisableImmediateUpdateIfModifiedIn has a property initialiser of 30, while its JsonConfEditor attribute declares DefaultValue = 120. The member is marked with DataMember(EmitDefaultValue = false). When a stored configuration omits the value, deserialization probably leaves the initialiser in place, so the runtime uses 30 even though the editor tells users the default is 120. The XML doc comment even describes this mismatch. I'm going with the editor's documented 120 instead of lowering the editor to 30, because 120 is what users are told. So I change the initialiser to 120 and rewrite the summary to say that an omitted value gets 120.

An explicitly saved value must still win. Configurations that previously relied on the silent 30 will now wait longer before updating. Other places may hard-code 30 or assume it, such as tests or sample configurations. Those still need a look. A test should deserialize a configuration without the field and assert 120, and also check that an explicit value like 30 survives.